The contact width between two beams comes out too large when the second beam's cross section sits off-centre from the first, for example shifted toward one side. It should equal the real overlap of the two sections across the beam, because the contact check depends on it.

The code finds the contact width by intersecting the two cross sections in x. x1 is the larger of the two left edges, which is correct. The first x2, however, takes the smaller of `trave`'s left edge and `trave2`'s right edge, so it uses the wrong side of `trave`. `x1 = Math.Min(x1, x2)` then clamps x1 to that value. When `trave2` starts to the right of `trave`'s left edge, x1 falls back to `trave`'s left edge, even though x2 is later recomputed correctly from both right edges. The width therefore covers part of `trave` that `trave2` does not touch. When `trave`'s left edge is the larger one, x1 already equals that edge and the result happens to be right, which probably explains why the bug goes unnoticed in centred cases.

The fix is to use `trave`'s right edge in that first x2. The clamp then works as intended: with no overlap, x1 collapses to x2 and `b_contatto` is zero. The second assignment to x2 becomes redundant but harmless, so I leave it as it is. A test should shift `trave2` right by less than the widths and expect the right edge of `trave` minus the left edge of `trave2`. It should also cover the centred case and the no-overlap case, which should give zero.